The raid rematch confirmation dialog no longer matches the current raid battle data. It still checks the attack kind against the old shared attack-type enum and relies on a leftover alias import, so it shows the wrong label or won't build. It should pick the attack-type label from the raid's own attack type.

Right now `InitDisp` in `View_DialogRaidRematchConfirm` compares `battleData.AttackType` to `AttackType.RemotelyAttack`. The `RaidBattleData` attack type is probably now its own nested enum, `RaidBattleData.RaidAttackType`, so that check no longer fits. I'll compare against `RaidBattleData.RaidAttackType.NormalPower` instead. That value keeps `RAID_REMATCH_DIALOG_0`, and every other value falls through to `RAID_REMATCH_DIALOG_1`. I still need to confirm that `NormalPower` is the case that earlier meant the `_0` text and that no third value now falls into `_1` without anyone intending it. The digest label and the limit of four shown entries stay as they are.

The file also carries `using U = XUtil;`. I'll drop it and add `using PELDETRO;`, as the new views in this batch do. First I need to check that nothing in this file still uses `U.`. A test should open the dialog once for each attack-type value and check which localization key it shows.